Editing a user needs two fixes. Renaming a user to a user name that another account already has should be refused with "User Name is Already Exists." instead of being saved. The edit page should also never show the user's stored password. Without these, duplicate logins can appear and credentials can leak into the page.

Today the edit test opens a user through the row's lnkedit link. It checks the signature and the default profile image, then posts a new name with btnupate and expects "Record Updated Successfully." The update path probably does not check whether the new user name belongs to another row, though the add path likely does. The page may also echo the password back into the form. I want the update handler to run the same uniqueness check as add, while excluding the row being edited. Otherwise a user keeping their own name would be refused. I also want the edit form to leave the password out of the markup.

In the test, I assert that "secret" (probably this user's password) is absent from the HTML. I then create a second user, "taken" + Run, and post that name to check the refusal message. The final successful update must send txtusername back as the user's own name, because the refused post leaves "taken" in the form. That same post also pins the self-exclusion case.